The interop wrappers for the layout field, designer and header controls cannot be used from .NET the normal way. Callers have no coclass interface to program against, and the source events (MouseDown, OnEditFieldRender, OnBillSave, OnScalePaint and the rest) cannot be subscribed with ordinary `+=` syntax on the control object. The goal is to make these events available as standard .NET events so host code can handle them without reaching into connection points by hand.

Each control's event provider already has `add_X`/`remove_X` methods that manage connection-point sinks. In this file that holds for `__layoutField_EventProvider` and `__bwDesigner_EventProvider`, and the header provider elsewhere follows the same pattern. What is missing is the .NET-facing side. There is no `__layoutField_Event`/`__bwDesigner_Event` interface listing the events, no coclass interface (`layoutField`, `bwDesigner`, `epHeader`) that inherits it, and no extern event declarations on the classes. The `ComEventInterface` attribute ties the event interface to its provider, and the runtime then creates that provider when someone subscribes. For that to work, the provider has to implement the event interface.

In this file I implement the event interface explicitly on each provider, routing every `add` and `remove` to the existing `add_X`/`remove_X` method. That leaves the connection-point logic alone and avoids duplicating it. I use explicit implementation, not public events, because names like MouseDown would otherwise clash with the existing members. The event names and delegate types must match the interface declarations exactly, or the provider will not compile against it. A test should subscribe and unsubscribe each event through the coclass interface and check that the handler fires. It should also check that removing the last handler tears down the sink. It is probably worth confirming that the GUIDs used for the coclass interfaces match the type library.